The label placement LISP functions only build against AutoCAD's managed API. We are moving the library to nanoCAD 25, and this file is one of the blockers. It imports Autodesk namespaces, catches AutoCAD runtime exceptions, and uses AutoCAD's names for the LISP data-type members for reals and entity names. Port it so it compiles and runs on nanoCAD's HostMgd/Teigha API. Its behaviour must stay the same: same argument validation, same error codes (including the "CAD:" prefix with the error status), and the same shape for the association lists it returns.

Right now the file imports Autodesk.AutoCAD.ApplicationServices.Core, DatabaseServices, Geometry and Runtime. Its exported functions, which create level labels and place labels, each wrap their work in a catch for Autodesk.AutoCAD.Runtime.Exception and turn it into an error string of the form "CAD:" plus ErrorStatus. The numeric helper accepts Real, Int16 and Int32 TypeCodes and rejects anything else with InvalidNumericArgument. The placement entry point walks its arguments in triples: an entity name holding an ObjectId, a Point3d, then a number. The serializer emits entity names and reals through LispDataType.EntityName and LispDataType.Real.

None of this exists on nanoCAD. Document and Application live under HostMgd.ApplicationServices, and the database, geometry and runtime types live under Teigha. The namespace swap is the bulk of the work, and it matches what the other files in the port are doing. One part is not just a rename. On Teigha, the LispDataType members have different names: the real type is Double and the entity-name type is ObjectId. The TypeCode comparisons and the TypedValue construction have to use those names, or the file won't compile.

I'm using the members by name rather than hardcoding raw integer codes. An integer would look host-neutral, but it would hide intent and silently depend on both hosts sharing the same numbering, which I haven't verified for every member. Named members keep each check readable and let the compiler catch a mismatch. I'm also not adding a compatibility alias layer for LispDataType. The wider port is already committing fully to Teigha and HostMgd, as the other files show, so a second abstraction would only add indirection.

The catch clauses need care. If one still named the Autodesk exception type, that would be a compile error, which is obvious. But if I wrote a bare Exception while System is imported, it could be ambiguous with Teigha.Runtime, or it could quietly widen the handler. So I'm qualifying it explicitly as Teigha.Runtime.Exception. That keeps the intent that only host errors become "CAD:" codes, while ArgumentException and ArithmeticException keep their existing paths. The comment in the first handler still says "AutoCAD errors". That wording is now slightly off, but the mapping it describes still holds. The nanoCAD-side code does throw Teigha.Runtime.Exception with ErrorStatus.UserBreak on cancel, so user cancellation should still come out as a CAD: status.

Edge cases. Integer arguments must still widen through Convert.ToDouble. The "Entity" field must still be skipped when LabelId is null, as in an unapplied preview. The "created" list must still include only results that were Applied and have a non-null id. I need to check how nanoCAD's LISP bridge actually hands over entity names: does Value arrive as an ObjectId, so the pattern match against ObjectId still succeeds? If it didn't, every placement call would fail with InvalidPlacementRequest. The Point3d code also needs a look, since I'm keeping that member name unchanged.

Tests should cover four things. First, a mixed Int16, Int32 and Double third element is accepted, while a string is rejected with InvalidPlacementRequest. Second, an entity argument round-trips into a request with the right ObjectId. Third, the serialized output uses the ObjectId and Double type codes, so LISP callers get enames and reals. Fourth, a forced Teigha runtime error produces "CAD:" followed by its ErrorStatus.